The common libraries now live under csp namespaces instead of pelnodex, so forms like frmEDI no longer build against them. Each form also keeps its own private copy of the SQL-literal escape helper, and the copies differ slightly. The forms should build against the renamed libraries and all use one shared escape.

Right now frmEDI imports pelnodexModCommon.modCommon, pelnodexModels and pelnodexModComSpread. In this file it also defines a private SqlText that returns "" for Nothing and otherwise calls MySqlHelper.EscapeString. The other partial file of frmEDI has a similar SqlStr, and frmChungboPrint, frmEDIBohumSimsa and frmSimsaList each have their own SqlText. These vary: one takes Object and uses Convert.ToString, one appends "" and one uses If(value, ""). I will switch the imports to the csp names and drop the local copies, so the calls resolve to the helper that the common module probably provides through the modCommon import. Keeping private copies would leave four behaviours to maintain.

The shared helper still needs a check. It has to treat Nothing as an empty string and accept every argument type the call sites pass, including the Object argument in frmChungboPrint. Both SqlText and SqlStr need to resolve for frmEDI's two partial files. Fully qualified calls such as pelnodexModCommon.modCommon.GetStr and My_SELECT also have to be renamed. A test should check that a quote or backslash in the value comes back escaped, that Nothing gives "", and that the project builds with no ambiguous or missing names.